Looking up preferred serial port names goes through WMI, but nothing ever disposes the management class objects or the collections their instances come back in. Each call leaves native WMI resources behind until the finalizer happens to run. Callers may invoke the lookup repeatedly, so these resources should be released as soon as each query is done.

GetPreferredSerialPortNames creates a ManagementClass for Win32_SerialPort and one for Win32_PnPEntity. It enumerates each GetInstances() call inline in a foreach. Neither the class objects nor the returned ManagementObjectCollection are disposed, so the COM-backed handles stay alive until garbage collection. The fix is to hold each class and each collection in a using declaration. The collection then gets a name and is disposed too, not just the enumerator that foreach already cleans up. A using declaration suits this better than wrapping each block in braces, because it keeps the shape of the method.

One subtlety is that the method returns IEnumerable<string>. It is probably an iterator, though that still needs a look. If so, the using-declared resources live until enumeration finishes or the caller disposes the enumerator. That is the right scope, but a caller that stops early without disposing would delay cleanup. The individual ManagementBaseObject items are still not disposed. A test should check that the returned names are the same as before, and that the method can run to completion and be enumerated partway without errors.